Sharing a file or folder with another user fails when the server runs on a non-Windows system. The code that builds the target path under the recipient's "Shared" area assumes backslash-separated paths. Sharing should place the item under the recipient's Shared/owner folder on any platform.

In two places the code builds a destination under the recipient's area. It appends "Shared", the sharer's username, and the last segment of the stored path, which it gets with LastIndexOf("\\"). The two places are the sync loop over sharing rows (SERVERPATH, SHARED_BY_USERNAME) and the sharing save code that builds serversharefolder from fileserverpath. On Linux or macOS the stored paths use forward slashes. LastIndexOf then returns -1 and Substring throws, so the share copy never happens. I will search for Path.DirectorySeparatorChar, matching the fix in IsPathInsideFolder on the client side. Path.GetFileName would also work, but it drops the leading separator that the concatenation relies on. The "\\Shared\\" literal prefix is still Windows-only. I probably need to look at it too, or at least check how the OS tolerates the mixed separators.

A test should share a folder from one user to another. It should then confirm that the content appears under the recipient's Shared/alice/docs folder on the test platform. Since the server copies after it has answered, the test has to poll rather than check once. It should also confirm that the sharing settings round-trip through LoadSharing.